The leaderboard data manager uses the throwaway name `tmp` for the leaderboard entry it works with in three places: looking up or creating a level's entry when leaderboard data is requested, handling the server's rank response, and parsing that response. The name says nothing about what the variable holds, which makes these paths harder to read and review. I want the local variable renamed to something descriptive in all three methods, with no change to behaviour. A similar vague local name for a list of friends in the web-service request code should be cleaned up in the same spirit.

Right now the manager calls its local `LBInfo` variable `tmp` everywhere. In the request method it holds the entry found in `m_values` for `idLevel`, or a newly built entry that gets the caller's callback, is added to the list, and becomes `m_lastLB` after `GetLBData` is called. In `CallbackGetRank` it holds the parsed response, and a null value there sends the flow to `CallbackErrorGetRank`. In `ParseLBDataResponse` it is the object being filled with `idLevel` and the `values` list. None of these is really temporary. The request method's entry lives on in `m_values` and in `m_lastLB`, so `tmp` misleads as well as being vague.

I'll rename it to `info`. That matches the `LBInfo` type and is general enough for all three uses, where something like `cached` or `parsed` would fit only one. In `CallbackGetRank` I'm keeping the separate `lb` variable for the stored entry. That leaves two names in the method: `info` for the freshly parsed data and `lb` for the list entry it updates. The lambda passed to `m_values.Find` captures the parsed variable to compare `idLevel`, so that capture has to be renamed too or the code won't compile. The lambda parameter `e` isn't affected. In the request method the lambda uses only `idLevel` and `e`, so the capture question doesn't come up there.

This is purely local, so edge cases just need to keep behaving exactly as they do now. The null check still routes to `CallbackErrorGetRank`. The "impossible to get level from data" log still fires when no entry matches. `m_lastLB` is still set to the entry only in the else branch, after the request is sent. The comments about empty responses and about only the newest request being remembered stay put. In `WSRequest`, the friends list local `tplist` becomes `friends`, which is also a local-only rename.

There's no new behaviour to test. The existing leaderboard flow should still work: a first request for a level triggers a fetch and later delivers values through the callback, a repeat request returns the cached values immediately, and an empty response takes the error path. A clean compile confirms every reference, including the lambda capture, was updated.